When the enemy AI picks its next waypoint from the candidates that pass its filters, the last candidate in the list is never chosen. Enemies therefore skip a valid patrol point. Every qualifying waypoint should be able to come up, so that patrol routes use the whole set.

In MoveAI, once Changewaypoint holds at least one candidate, Newmovepoint is set to Changewaypoint[Random.Range(0, Changewaypoint.Count - 1)]. The int overload of UnityEngine.Random.Range excludes its upper bound, so the final entry can never be drawn. With two candidates the first one is always taken. With one candidate the call is Range(0, 0), which returns 0, so that case works only by accident. The fix is to pass Count as the upper bound. That matches the other waypoint choices in this file, and a similar range mistake, a lower bound of 1 that kept Tex[0] from being drawn, is being corrected for the tracer textures elsewhere.

The guard on Count > 0 stays as it is, so an empty list still cannot index. The existing fallback also stays: if no waypoint passes the filters, Newmovepoint keeps its previous value and can still be null. A test should seed Random and show that, across many draws, the last candidate is sometimes picked and no index goes out of range.